After a successful action, this modal page shows a success message for a second and then closes itself. If the user closes the page during that second, the delayed close still runs and may pop the wrong modal. The waiting caller may also be released a second time. The page should close only if it is still open, and the caller should be released only once.

Right now, on success the code calls signal?.Release() and then starts a Task.Run that waits 1000 ms. After the wait it calls Navigation.PopModalAsync(true) on the main thread, inside a try/catch that swallows synchronous exceptions. The pop never checks whether this page is still the top modal. If the user closes the page during the wait, the pop hits whatever modal is on top now, or throws on an empty stack. Also, the page's close path probably releases the same signal again. That would over-release the semaphore and let a later waiter through early.

I want to clear signal right after the first release so any later close path finds nothing to release. Before popping, I want to check that ModalStack is non-empty and that its last entry is this page. I prefer that check over cancelling the delayed task, because closing can happen through paths I would otherwise have to wire a cancellation token into. I still need to confirm that the close or disappearing handler releases through the same signal field, so clearing it actually prevents the second release. A test should close the page inside the delay and assert two things: the underlying modal stays open, and the semaphore count goes up by exactly one.